When a help hint uses a combined mouse-button value, for example left and right down together for a drag, the help icon overlay draws no button picture for it. Only hints with a single button get an image. A combined hint should still show a button image, the first of its buttons in the order left, right, middle, so that users see which buttons to use.

In the help icon drawing loop, each HelpIcon's Icon value is turned into a bitmap with equality checks against LEFT_DOWN, RIGHT_DOWN and MIDDLE_DOWN. HELP_ICON is used as flags, so a value like LEFT_DOWN | RIGHT_DOWN matches none of them. The bitmap b stays null and g.DrawImage is called with nothing to draw. The fix is to test each flag with a bitwise AND and keep the same left, right, middle order, so a combined value takes the bitmap of its first set flag. Each slot holds one bitmap, so this is the simplest choice. Drawing several bitmaps side by side would mean redoing the layout, which is keyed to m_leftDownBitmap.Width. Single-flag values still give the same result as before. A value with none of the three flags still leaves b null, as it does today.

The test should set a solid red left bitmap and blank right and middle bitmaps through SetIcons, then draw a LEFT_DOWN | RIGHT_DOWN icon. It moves the manager's matrix far away so the cursor does not land on the icons and they are drawn in full. Then it checks that a pixel inside the first slot's bitmap area is red.